The tutorial steps that spawn practice bots need to keep working with the updated bot-spawning and ability-setting calls. In the "kill the bot with a basic attack" step, the bot must still spawn with locked movement and its set looks, and have no abilities, so the player learns only the basic attack.

Right now this step spawns the bot with PhotonWrapper.Instantiate using three arguments: the bot prefab name, a spawn point of (-8, 0, -3) and Quaternion.identity. One frame later, once controlledPlayer is available, the bot is moved. The step then calls SetAbilities(0) so the bot is harmless. The wrapper and BotController.SetAbilities now each take one more argument, a bool and a second number. The fireball and charge tutorial steps are being updated to match, so this step has to change the same way. I still need to check what each new parameter controls.

I'll pass false to Instantiate and 0 as the second SetAbilities value, the same as the sibling steps. I'm writing the values out rather than giving the methods defaults, so every caller states its intent. I expect false and 0 to keep today's behaviour, but I need to confirm that. If the second value can grant an ability, the "zero abilities" comment would be wrong, so I'll check it. A test should check that the spawned bot has no abilities, has locked movement and has the forced looks, and that it still gets moved and named by DelayedSetBotName.